The tower height in the shared game state is always a whole number of blocks, but the GUI keeps casting it to int to compare it with the previous frame's value. The number-formatting code also converts strings to strings for no reason, and several locals in the GUI and the bonus spawner are called "toto". Please tidy this up. The height should be treated as the whole number it is, the counters should still read with space-grouped digits and no decimals, and the placeholder names should say what they hold. Behaviour must not change.

Each frame, the Gui update compares the old_* int fields with the current values in GlobalStatic. When the tower has grown it starts tailleanim, and when the score has grown it starts ptsanim. It then writes Diamond, Hauteur, Score and Gold using the "N" format with a space group separator and zero decimal digits, and saves the current values into old_Gold, old_Pts, old_Taille and old_Diamond. Taille is cast with (int) in both the comparison and the save, which suggests it is not an int today. The formatting goes through temporaries named format to format4, each followed by a redundant ToString() and, once, a stray double semicolon.

The height is a block count, so I will make GlobalStatic.Taille an integer in the shared state. That declaration needs a look to confirm the type. With that in place, the casts on Taille in Gui go away and old_Taille is assigned directly. The other three old_* assignments keep their casts, because I am not changing the types of Gold, Score or Diamond here. The comment about casts matching the int fields still holds for those three. Each label can then be assigned its formatted string directly. I keep the NumberFormatInfo built inline, as it is now, and do not hoist it into a shared field. Keeping it inline keeps this a rename-and-simplify pass with nothing new to reason about.

One edge case matters. If Taille held a fractional value, the (int) cast truncates, while "N" with zero decimals rounds. That means the comparison and the on-screen height could disagree by one. With an integer Taille both use the same value, and the displayed format is unchanged. Every other use of Taille needs a check. In the bonus spawner, GlobalStatic.Taille + 9 goes into a Vector3, and an int widens to float there, so the spawn positions stay the same. Anything that adds fractional amounts to Taille would need a look. In the spawner I also replace the pattern of new Quaternion() followed by reassignment with a single Quaternion.Euler into a local named rotation. In AddIteminbag_anim, the sprite chosen for each chest type becomes icon.

A test should pin down that Hauteur shows 1234567 as "1 234 567" whatever the device culture. It should also check that tailleanim starts only when Taille is greater than the previous frame's value, and not when it is equal. Finally, items should still spawn 9 units above the tower height, and each chest type should still map to its own sprite.